The web UI round-trip test for the report designer checks that the selected columns, the filter values and the ticked allowed values survive a Save and reload. It never checks that a column label typed in the select-columns editor is saved and shown again. A label that is silently dropped on save would go unnoticed, so the test should also set a label and confirm it comes back after reloading.

Right now the test adds Product and Region through the column picker, posts the design back, and then posts a filter value "Widget, ," along with the allowed value "N" and Save. After reloading with a fresh ExampleSite it checks the column order in the HTML, the filter input value and the checked box. No label is ever entered, so label persistence goes untested. The label input's name is generated by the grid, probably something like editor$selectColumns$ctl01$ followed by a control id. I don't want to hard-code that suffix. The label box appears to be the one rendered with width="300px", so I'll read its name from the page with design.Find and a regex scoped to editor$selectColumns$ctl01$.

I'll send the label value "Item" in the same Save post as the filter values. That keeps it to one round trip and also shows that labels and filters are saved together. After the reload I'll assert that the input with that same name has value "Item". This depends on the control's name staying the same across a fresh page load, which it should because the row order is the same. If the regex matches nothing, Find will probably fail early, and that is acceptable. No production code changes with this.